The enemy carry and drop code, spread over several partial files of `Enemy`, is very hard to read. The player's "riding" flag, the player's action status, the level's camera target coordinates, the world-status "player is being carried" flag and the level's player list all go by opaque letter-string names. Several comments even restate what these fields do because the names say nothing. I want these members to have descriptive names everywhere they are used, including in the comments, so the carry logic can be read and reviewed. Game behaviour must not change at all.

This partial of `Enemy` holds two variants of the same carry routine. When the entity is player-owned and the local player's boolean flag `CFAGFDMCJHJ` is set, the player is snapped to the enemy's X position at a fixed vertical offset (70 above in one variant, `PosY - -106` in the other). The routine then writes an integer `EGDBACJIHBK` on the player and stores `PosX - Level.CameraMarginX` and `PosY - Level.CameraMarginY` into `Level.GDDJBKOMHIE` and `Level.BDEMEPNJGCH`. It also toggles `Level.EHFDFNELBFC.GGGPJMMCAFL`. The non-owned path does the same through `Level.FindPlayer(TargetId)` for position and action status, but without touching the camera targets or the world-status flag. The landing and release branches set or clear the same flag, and at the top threshold they unlink the player from `Level.INNBLPFMHJH` with `UnlinkItem` or `TakeOutItem`.

The trouble is only with naming. From the way each member is used, its meaning is fairly clear. `CFAGFDMCJHJ` gates whether the player rides the enemy, so I'll call it `IsInAircraft`. `EGDBACJIHBK` gets set to small codes such as 1, 4, 5 and 7, and it is compared against sentinels, so it is an action status: `ActionStatus`. The two `Level` fields receive camera-relative positions, which makes them `CameraTargetX` and `CameraTargetY`. `EHFDFNELBFC` is some world-state object, so `WorldStatus`, and its boolean flips whenever the camera follows the carrying enemy, so `IsPlayerCarried`. `INNBLPFMHJH` is what players get unlinked from, so `PlayerList`. `KGCHPHEIOEH` also shows up here, assigned values like -125, 29, -9 and 49. I can't yet say what it means, so I'll leave it alone rather than guess a name for it.

I could add well-named wrapper properties over the old fields, or simply add more comments. Wrappers would leave two names for the same state, and comments already exist and still make readers map letter strings by hand. A straight rename of the declarations, with every use site updated, is the only option that actually removes the opaque names. It also keeps the member set the same. The other `Enemy` partials use exactly the same patterns, so they need the same renames. So do the declarations on `Player`, on `Level` and on whatever type `WorldStatus` has. Any other callers in the project still need a look and must be updated in the same pass so that everything compiles.

Comments count as well. The release comment here refers to `Level.INNBLPFMHJH`, and comments in the sibling files name `CFAGFDMCJHJ`, `EGDBACJIHBK`, `GDDJBKOMHIE` and `BDEMEPNJGCH` directly. All of those must be updated, or they will point at members that no longer exist.

The main rule is that no logic moves. Every literal, comparison and branch stays exactly as it is. That includes the sentinel checks against -91, 61, -127 and 110, the `PosY - -106` offset, and the `AbsoluteMagnitude(...) < -29` test. The same goes for the places where one side sets the flag to true and the other to false, and for the repeated `FindPlayer(TargetId)` lookups with their null check first. Whether any of these are right is a separate question that this rename should not mix in. A global find-and-replace is risky if any of these letter strings also appear as substrings elsewhere, so I'll use symbol-aware renaming.

For verification, the project has to build with no leftover references to the old names. A behavioural test should run a carry sequence for both a player-owned and a non-owned enemy on each side. It should then check that the player's position, action status, flag state, the level camera targets, the carried flag, and the removal from the player list all match what the code produced before the rename, tick for tick.